Utility has two ways to persist data: LoadDataFromJSON and SaveDataToJSON, which only forward to loadValue and saveValue. Having both invites inconsistent use. The duplicates should go, so mission saving, loading and the tests all use one set of persistence calls, and saved mission progress stays readable.

LoadDataFromJSON and SaveDataToJSON in Utility do nothing but call loadValue and saveValue with the same arguments. MissionManager still goes through the wrappers in LoadUserMissionData, SaveUserDataImmediate and SaveUserDataCoroutine, and several test helpers seed or read "user_mission_data_log_v_1.1.0" through them too. I'm deleting the wrappers rather than keeping them as aliases, because an alias keeps the confusion alive. Once they're gone, every caller has to switch to loadValue and saveValue.

The key strings and generic type stay the same, so mission data already on disk loads exactly as before. The null fallback to an empty dictionary after loading still applies. Before deleting, I still need to search the whole project for other callers of the old names. The existing tests that save and reload mission data should keep passing. That covers the round trip, for example "3-3" reading back a value of 0.